The clothoid spiral helper that evaluates the normalised Fresnel integrals uses local names that misdescribe their values. One is called "sqrt two div pi gamma" but holds the square root of pi times the absolute curvature rate. Another is called "cube" but holds t to the fourth power. A variable named "CS" carries only the cosine integral, and several more names are just as vague. Anyone checking the maths against the usual formulas is sent the wrong way. The names should say what each value is, and the results must stay exactly the same.

In the spiral branch, where the curvature rate `_gamma` is non-zero, the code computes `Math.Sqrt(Math.PI * Math.Abs(_gamma))` and stores it in `sqrtTwoDivPiGammaAbs`. The comment next to it says the substitution is u = (kappa0 + gamma*s)/sqrt(pi*|gamma|), and both Fresnel arguments divide by this value. So the arithmetic agrees with the comment, and only the name is wrong. It claims a factor of two and a reciprocal that are not in the expression. I rename it `sqrtPiGammaAbs`. I leave the formula alone, even though the old name might suggest it was meant to be different. Changing it would move every point on the curve, and the comment backs the current maths.

In `FresnelCS`, the power-series branch starts `CS = t` and adds only the `carry1` terms to it. That is the cosine integral C alone, and `S` sits beside it, so `C` is the honest name. The local `cube` holds `t2 * t2`, which is t⁴, not t³. The loop scales both carries by −(π/2)²·t⁴ on each step, so calling that factor a cube misleads anyone checking the recurrence against the series. I rename it `t4`, which sits well next to the existing `t2` and `t3`.

The asymptotic branch has the same problem. `t2Even` is simply t², so it becomes `tSquared`. The local `time` is the phase πt²/2, which has nothing to do with time. The comment near the end already speaks of sin and cos of πt²/2, so I call it `angle`, and `sinTime`/`cosTime` become `sinAngle`/`cosAngle`. While here I also tidy `cNext` and `sNext`. They are declared as 0.0 and then overwritten with `carry1e` and `carry2e` before anything reads them. Declaring them with those starting values gives the same state when the loop begins and drops a dead store.

Nothing here should change behaviour. The operations run in the same order and on the same operands. The 40-term and 30-term loop limits and the 1e-15 stopping test stay as they are. `new Complex(C, S)` still puts the cosine integral in the real part and the sine integral in the imaginary part. I must keep the asymptotic formulas for `c` and `s` exactly as they are, swapping only the names. Their signs and pairings, such as `cNext * sinAngle - sNext * cosAngle`, are easy to break during a rename. There are no public names involved, so callers are not affected.

Other parts of the project are getting similar clean-ups of misleading local names, such as interval checks, station-equation counts and exception variables in the XML reader. For this file, nothing outside the method bodies has to move.

A test should pin `FresnelCS` to known reference values of C(t) and S(t). It should use inputs in the power-series range and inputs large enough to take the asymptotic path, and check both real and imaginary parts to a tight tolerance. I would also check that the results hold for a negative t if the method accepts one, and that C and S each tend toward 0.5 as t grows. For the spiral code, a clothoid segment with known start curvature, curvature rate and length should keep the same end point and heading. That shows the renamed divisor still feeds both Fresnel arguments in the same way.